ConvertDateTimeFromLdap keeps its working string in a local named strtmp. The name says nothing about what the value is. That matters here because the value passes through several stages: an empty result, an "Invalid Date/time" message, a formatted date, an "InvalidLdapDate" message, and a year-window correction that checks the text for "Invalid". Anyone reading or changing the method has to trace each assignment to learn what the variable holds. I want the local renamed to something descriptive so the method reads clearly. Behaviour must stay exactly the same, including every returned string.

The method builds its answer in one string local, strtmp. It starts as null. For an empty input it becomes "" and is returned at once. When too few leading characters are present to parse, it becomes "Invalid Date/time", with ": " plus the input appended if the input is longer than one character. When a format is chosen, it becomes either the "F" formatted date in the caller's culture or "InvalidLdapDate: " plus the input. At the end, for the "yyMMddHHmmss" format, the same variable is tested with Contains("Invalid") before the two-digit year window is applied, and it is reformatted or returned unchanged.

The method has no defect for this rename to fix. The name is the only problem. strtmp suggests a scratch value, but this variable is the method's whole output, and the final year-window check uses its text as a status flag. I'm calling it resultText. It names the value the method returns, it signals that the value is text and not the parsed DateTime held in result, and it avoids confusion with that neighbouring local. Other names seemed worse: "result" is already taken by the DateTime, and something like "formatted" would be misleading when the value is an error message.

I am doing a pure rename. I am not restructuring the method, for example into early returns per branch or a separate status flag in place of the "Invalid" substring test. A restructure would be tidier, but it risks changing which string comes back for edge inputs. One case is the short-input path, where strtmp stays set to the invalid message and format stays empty. Another is the year-window path, which depends on the substring test. I'm also leaving the parse and format locals, the comments, and the misspellings in them alone so the change stays a rename.

I need to check the edge cases line by line after the rename. If no branch assigns a value, the variable is still initialised to null. The final Contains check is guarded by the format comparison first, so its null behaviour is whatever it was before; I'm not changing the order of the conditions. Every assignment and every return must now refer to the new name: the empty-input return, the short-input message, the two FormatException catches, the two successful formats, the in-window early return, the reformat after adjustment, and the final return. Missing one would not compile, so the compiler catches that class of error.

The same kind of cleanup goes to other terse locals in this codebase, and I'll do those alongside this one. The simulator's num becomes lastLogon. The record ToString's s, f and inS become line, indent and indentStep. The configuration comparison's s1 becomes searchSubtree. The exception ToString's s, m and c become description, message and typeName. Each of those is also behaviour-neutral.

Because nothing observable should change, tests should pin the existing outputs. An empty string returns "". A one-character input returns "Invalid Date/time" with no echo. A longer but too-short input returns the message with ": " and the input. "20050630143341.0Z" returns 30 June 2005 14:33:41 UTC formatted with "F" in the supplied culture. A malformed value gives "InvalidLdapDate: " plus the input. For the two-digit-year format, a parsed 1935 comes out as 2035, 2060 comes out as 1960, and a year already in the window keeps the original string.